When a MySQL account is being created (no host or user known yet) but only one of host and user is missing, the generated GRANT script skips the password clause unless "specify password" is ticked. A new account should always get its password set, and the password match check should run.

Right now the condition reads host == null && user == null || specifyPassword.Checked, and the comment even explains that && binds first. So the password branch, including the check that password and repeatPassword match, runs only when both host and user are null, or when specifyPassword is checked. If only one of them is null, which I treat as a new account the same as when both are missing, the script leaves out the password entirely and never checks the two entries against each other. That is the bug. I want either missing value to count as a new account.

The fix is to change the && to ||, so the test becomes host == null || user == null || specifyPassword.Checked. I also update the comment to say "no host or no user" and drop the note about precedence, since all the operators are now the same. An existing account with both host and user set still depends on specifyPassword, exactly as before. A test should build the script with host set and user null (and the reverse). It should assert that mismatched passwords add a ScriptError and that matching passwords produce the password clause.